The reporting enum stops at EmergencyPhoneCallsSummary (51). Six reports now exist that have no value in it: devices status, region monitor, drive activity detail, GPS logs, GPS trace detail export, and detailed region staying. On top of that, the report factory and the web console refer to many existing reports by names that differ from the enum members, so those names don't line up with the enum. The enum should cover the new reports, keep its explicit gap-free numbering, and accept the names those callers use while they keep resolving to the same numeric values.

ReportEnum is a short-backed enum. Its doc comment says the numbers are explicit, run without gaps from 0 to 51, and new reports go at the end. The last member today is EmergencyPhoneCallsSummary = 51. Members like NotifyMessagesByFilter, GPSTraceDetail and JobStatusInterval carry canonical names. The report factory and the web console probably key reports by other strings, such as "Messages", "TraceForeport", "IdleTimeReport" and "SpeedExceededReport", so those don't resolve through the enum. The six new reports have no value at all yet.

I'll append DevicesStatus through RegionStayingDetailed as 52 to 57. That keeps the gap-free rule, and I'll update the comment's upper bound to 57. For the caller names I could add a separate lookup dictionary. Aliasing members inside the enum is simpler: C# lets several names share one value, so Enum.Parse on a caller's string returns the right number without a second table to keep in sync. Each alias is assigned from its canonical member, not a literal, so a renumbering can't quietly drift, and no new numbers get used. I'll put the aliases after the numbered block with a short summary comment, so the "add new reports at the end" rule still means appending a number after 57, not after the alias block.

There are edge cases. With duplicate values, ToString() and Enum.GetName on a value can return any of the names that share it, and .NET doesn't define which one. Any code that turns a value back into a name, or lists names with Enum.GetNames or GetValues, now sees duplicates. I need to check such call sites, for example a dropdown built from the enum, or persistence keyed by name. A switch over ReportEnum can't have two case labels for the same value, so I must not introduce that pattern. The aliases must also keep their exact spellings, odd ones included (User_Activity, BeacomReportExtended, UserChannelsAnalisis), since the callers presumably match on those strings. I must keep aliases distinct from the canonical names: GpsByFilter vs GPSByFilter differ only by case, which works with case-sensitive parsing but collides under ignoreCase parsing. In that case Enum.Parse with ignoreCase should still resolve to the same value, but I'll verify that.

Other files also need work. The factory has to build the six new reports, and any per-report tables need entries for 52–57. A test should check that values 0 through 57 each have a defined member with none missing. It should also check that every alias parses to the same numeric value as its canonical member, and that the six new members have exactly the values 52 to 57.